The survey list code that assigns order numbers to new list items casts AttachedListID to int where it is passed to the data access and validation calls. The value is already an integer, so these casts add noise and hide the real types. Clean them up as part of a wider redundant-cast tidy-up, without changing ordering or validation behaviour.

In both methods that build SurveyListItem lists, AttachedListID is cast to int before it goes to _DataAccess.GetNextSurveyListItemOrder. In one of them it is cast again before ValidateListItemsData. AttachedListID is probably already declared as int, which makes these casts redundant. They make a reader wonder whether a conversion or narrowing is happening. The wider tidy-up removes casts like this across the suite, so I take the same approach here and drop the casts rather than add helpers or change signatures.

Before dropping them, I need to confirm the declared type of AttachedListID and the parameter types of GetNextSurveyListItemOrder and ValidateListItemsData. If AttachedListID were an int?, the cast would throw on null today. Passing it straight to an int? parameter would then change behaviour instead of being a no-op. The maxListItems result stays int? either way. A test should confirm that orders still run on from the next free slot, so next=5 with three ids gives 5, 6 and 7. It should also confirm that a validation failure still leaves nothing written.